In level 3 of the label-matching activity, two bugs leave the slots and labels out of sync. If you drag a label across a slot that is already full and drop it elsewhere, that slot loses its label. If you take a label home after another label has pushed it into a different slot, that slot still keeps the wrong answer. Slots should keep their own labels, and each slot's answer should match what is visibly placed in it.

Right now, when a label leaves a "Level/RespuestasN3" trigger, OnTriggerExit always reparents it to the "Level/Canvas" object. It does this even when the player is not dragging it, for example when another label pushes it across into the other slot. The pushed label then stops being a child of the slot that now holds it. NullThing also clears G_EtiquetaAct on whatever slot G_EspacioEtiquetas points to, without checking whether that slot actually holds this label. A label that was only carried over a full slot therefore wipes that slot's occupant when it is dropped.

I'll make two changes. The canvas reparent will happen only while B_IsClicked is set, so only a label being dragged out is detached. NullThing will clear the slot only when G_EtiquetaAct is this gameObject. Checking ownership is more robust than trying to stop G_EspacioEtiquetas from being set during a crossing. I still need to check how G_EspacioEtiquetas gets updated when a label is pushed.

Tests should cover two cases. First, a label carried over slot 0 and released back home keeps slot 0's label, and I_OrdenRespuestasLevel3 ends up {2,1}. Second, a label that was pushed into slot 0 and is then taken home leaves the answers as {0,2}.